Settings for the refresh screen do not reliably carry over between screens and runs. The same setting is written under one spelling of its name and read under another that differs only in letter case. Examples include the start and finish symbol text lines, the refresh symbol note type, the report-exceptions flag and the MS Project file name. Wherever the settings store treats those spellings as different, a choice the user saves is not picked up where it is needed. Each setting should be stored and read under a single spelling, so saved choices stick.

Right now the refresh screen form reads and writes several settings through Getregistrysetting, Getregistrysettinginteger and Saveregistrysetting. It uses name spellings that disagree in case with the rest of the code. It saves "StartsymbolTextLine1..3" and "FinishsymbolTextLine1..3". The refresh main module reads those values as "StartSymbolTextLine1" and "FinishSymbolTextLine2" and so on, although one of its reads also uses the lowercase "StartsymbolTextLine2". The form reads "iReportExceptions", while the refresh main module reads "IReportExceptions". The form also reads "msprojectfilename". The create-project-from-milestones module saves that same spelling, but the module that picks the interface route reads "MSProjectFilename".

The cause is simply that nobody settled on one canonical name per setting. If the underlying store compares names case-sensitively, and it probably does since these mismatches would otherwise be harmless, each mismatched pair splits one setting into two independent entries. The user sets a value on one screen and the code that acts on it reads the default instead. I want to check the store's lookup to confirm this, but aligning names is correct either way.

I'm not adding case folding inside the settings helpers. That would quietly change behaviour for every caller, and it would leave the names inconsistent in the source. Instead I pick one spelling per setting and use it at every call site. In this form that means "refreshSymbolnotetype" for both the read and the save, matching the refresh text options form. It also means "StartSymbolTextLine1..3" and "FinishSymbolTextLine1..3" for the saves, "IReportExceptions" for the read and "MSProjectFileName" for the project file lookup. The same sweep has to reach the other places that touch these names. That covers the refresh text options form's saves and its note-type read, the refresh main module's StartSymbolTextLine2 read, and the milestones module's save of MSProjectFileName. Where the interface route module reads the project file name it needs the same spelling too. Other settings with the same kind of drift, such as ProjectXML, PowerPoint, iOverrideTitle and the append-task settings, are best fixed in the same pass so this does not recur piecemeal.

One edge case is existing installs. Values already saved under the old spelling may no longer be found once the reads switch, and users would see defaults once until they save again. I should look at whether the store keeps old entries and whether a one-time carry-over is worth it. Defaults at each call site stay as they are in this form.

A test should save each affected setting through the refresh screen and through the text options form. It should then load it through the refresh main module and the interface route code, and assert that the same value comes back. For instance, a start symbol line 2 value saved on the refresh screen should appear in MPCWizMain.StartSymbolTextLine2. A note type of 2 saved here should also select the field-based option on the text options form.